On a first start, the game should pick up the device's language when it has that language, for example French, and show the language choice dialog when it does not, for example Dutch. Tests need a known, English device by default so results don't depend on the machine's LANG.

The base test class gives every test a fresh engine, reset static state and an empty temporary GAME_DATA_DIR before booting on State_Init. It leaves the process environment as the machine has it. Once the first start reads the device language, probably from LANG, a developer box set to French or Dutch would quietly change which culture loads and whether the language dialog appears. Language tests would then pass or fail depending on who runs them. So in the constructor, next to GAME_DATA_DIR, I clear LANG. That makes every test an English device unless it sets LANG itself. I could set LANG to an English locale instead. Clearing it also covers the no-LANG case, which probably should fall back to English too. I still need to check that the detection code treats a missing LANG that way.

The new album theory sets LANG per case. With fr_FR.UTF-8 it expects the "fr" culture and no DialogLanguageSelectBehaviour on screen. With nl_NL.UTF-8 it expects the culture to stay "en" and the dialog to be shown. It sets LANG after the constructor has cleared it, so the ordering works. Environment variables are process-wide, though. If tests run in parallel, one test's LANG could leak into another, so the test runner's parallelism needs a look. I also update the header comment to mention "no LANG".